Several forms call the resource and settings helpers by method names that no longer match what those helpers expose, such as `getRsx` and `getRsxByName` on `oDataRsx`. One example is the search-result form, where the labels of four context-menu items are picked by document type. The project probably does not build cleanly until this is fixed. Every call site should use the helpers' current method names. No text, keys or menu behaviour should change.

In the search-result form, the code that sets up the second context menu checks `typeDoc`. For 13 or 31, it sets the text of `cms2Item6`, `cms2Item8`, `cms2Item9` and `cms2Item10` from `getTitre_ID(21)`, `(22)`, `(23)` and `(25)`, and makes `cms2Item61`, `cms2Item81`, `cms2Item91` and `cms2Item101` visible. For any other type it uses IDs 26 to 29 and hides those four items. Every text lookup goes through `oDataRsx.getRsx`. That name, like `getRsxByName`, no longer matches the lookup method `DataRsx` offers, which is `GetDataRsx`.

I will change only the method name. The `getTitre_ID` arguments, the `typeDoc` condition and the visibility toggles all stay as they are. I could add a `getRsx` alias to `DataRsx` and leave the callers alone, but that would keep two names for the same lookup, so I will fix the callers instead. The same drift shows up elsewhere, and those places need the same treatment:
- the progress-bar labels in another part of `frmSearchResult`;
- `MForm`: the culture switch now uses `setCi` and `RsxToSettings`, and the settings reads use `getSettingsVal`;
- `frmDocList`: `getDbGen`, and `GetDataRsx` for the duplicate-filter menu text;
- the string lookups in `frmProjet2`;
- the `getDataSettings` calls in `DlgSourceScanner`.

I should also search for any remaining old names. I still need to check that `GetDataRsx` treats a missing key the way `getRsx` did, because the menu labels would silently change if it does not.

A test should check that types 13 and 31 get the texts for IDs 21, 22, 23 and 25 with the four extra items visible. It should also check that another type gets the texts for IDs 26 to 29 with those items hidden.